Every click on the Options button opens a settings dialog that is never disposed once it closes. Repeated clicks keep leaving those form instances and their window resources behind until they are collected. Each settings dialog should be cleaned up as soon as the user closes it.

Right now the Click handler on BtnOptions creates a new FrmBizooRoSetting with the current Session and calls ShowDialog on it. The result is thrown away and the form is never disposed. In WinForms, a form shown modally with ShowDialog is not disposed when it closes; it only becomes hidden, so its handle and child controls stay alive until the finalizer runs. Each click adds another dialog that nobody cleans up.

The fix is to wrap the construction in a using block inside the lambda, which turns the expression body into a statement body. Disposal then happens even if ShowDialog throws. Caching a single dialog would be an alternative, but that would mean keeping Session in sync across openings, and a new instance per click is simpler. The handler ignores the dialog result, so disposing right after ShowDialog returns loses nothing. A test should check that the form is disposed after it closes.